The UI tests open WinForms dialogs with ShowDialog but never dispose the form afterwards, so each test leaves window handles and control resources behind. These dialogs should be cleaned up deterministically once they close, so the test run doesn't leak resources or interfere across tests.

Right now each test builds a form inline inside UI.Run, for example new frmSettingsMain().ShowDialog(), and drops the reference. With WinForms, a form shown modally through ShowDialog is not disposed when it closes. Only hiding happens, and the caller is expected to dispose it. That means every test that drives frmSettingsMain, frmSchedulingResourcesMain or frmEmployeesMain leaves an undisposed form, with its handles and any resources the form's controls hold, until the finalizer gets to it. In a suite that opens many dialogs this piles up, and it may make later tests flaky.

The simplest fix is to wrap each creation in a using block inside the lambda, so disposal happens right after ShowDialog returns. That works whether the dialog closed through a button click or through f.Close() in the UI.Expect callback. I'm keeping UI.Run and the Expect handlers as they are. Only the call sites change, in this file and the related resource/employee tests. Pushing disposal into UI.Run would need a different helper signature, which is more than this needs. The existing assertions, such as the settings and error-log checks, should keep passing unchanged.